Several methods in the file-management view controls declare single-use local variables that only forward a value to the next call. Examples are a data folder path passed straight into a copy or move call, a formatted message passed straight to MessageBox.Show, and an old folder path that is never used. The renamed and new folder names also call a redundant ToString() on a string. Tidy these spots so the code reads directly. Behaviour, messages and dialogs must stay exactly as they are.

In the copy and move handlers, the else-if branches for copyFromDevice and moveFromDevice compute GetPCDataFolder into pcDataFolder and pass it straight to CopyToFolder or MoveToFolder. The root check in the folder rename path formats Text_App_CannotRenameRoot into a local called message that is used once. oldFolderPath is assigned from directory.FullName and nothing reads it. newFolderName takes dlg.m_newFolderName.Text.ToString(), and ToString() on a string returns the same string. None of these is a bug. They are noise that makes short methods look busier than they are.

I am inlining the expressions at their single call sites and dropping the dead local and the redundant ToString(). I considered keeping the locals for easier debugging. The values are trivial and readable inline, though, and the neighbouring files declare the same kind of locals for the same kinds of calls. In the copy branch the argument is still GetPCDataFolder(this.CurrentlySelectedIDevice), not copyFromDevice, and I keep it that way so behaviour does not change. Evaluation order is the same, because each inlined local was computed just before its only use.

The same pattern appears in the sibling controls: the rename-file and new-folder forms, the delete-root check, the illegal-path message, CopyToDevice and MoveToDevice, and the SelectFile log line. I am cleaning those in the same pass. No new tests are needed. The existing checks should still confirm that renaming or deleting a drive root shows the same message and returns, and that device copy and move target the same folders as before.